The asset interface and the cache's factory method are spelled "Storategy" (IAssetStorategy, CreateFactoryByStorategy). The typo spreads into every model and asset class that uses them. It makes the API harder to search and easy to mistype. Give them the correct spelling "Strategy" throughout, with no change in behaviour, so the public names read properly.

Today every sprite and texture producer implements IAssetStorategy<T>, and consumers get cached factories through BravonexAssetCache.Instance.CreateFactoryByStorategy. The models, such as WebPSpriteModel, NormalSpriteModel and MergedSpriteModel, declare fields and overrides of that type. The asset classes TextureToSprite, MergedTexture, MergingTexture, SpriteSet and SpriteBlending implement it and take it as constructor arguments. I am renaming the interface to IAssetStrategy and the cache method to CreateFactoryByStrategy. I am also fixing constructor parameter names in the library classes, for example storategies becomes strategies. This is purely a rename, so ids, caching and merge order should stay exactly as they are.

I am leaving the model-level members alone for now: the Storategy property, the MergeStorategy() method and the texStorategy and storategy fields. They are overridden or called across SingleSpriteBase, IMergeSprite and the other graphic classes. Renaming them is a wider sweep I would rather do separately. Every implementer, every caller and the cache's own declaration has to move in the same step, or the build breaks. I still need to check the other files that reference the old names. The real test is that the project compiles and that sprites still load and merge as before.